When the book is launched from SPlayer.html in the learning mode (query `lchm=ezl`), it should open as a single unsplit page and stay hidden until the auto-play timer fires. At that point the first page should appear on its own, without the second beside it, and start playing. Today this start-up path is not reliably covered, so a regression could leave learners with a blank, a split or a silent book. The learning-mode start needs to behave this way, and a test should hold it in place.

The test harness starts a fresh plug-in in `Start`. It clears leftover static state with `CalvaVo.ReleaseAllStatic()`, then sets the document URI and the query functions. The `Shown` helper treats a page as on screen if three things hold: walking up its `Parent` chain of `FrameworkElement`s reaches `PlayFunction.CalvaVo`, its left is greater than -5000, and the page itself is `Visible`. It ignores the visibility of the containers in between. A learning-mode book that is hidden until the timer fires is probably hidden at a container level, so `Shown` would report the first page as visible too early. That would make any "hidden before, shown after" check meaningless.

I'll make the walk stop at any ancestor that is not `Visible`. The walk then fails to reach `CalvaVo`, and the page counts as not shown. I prefer this to checking one known container by name, because it stays correct wherever the production code chooses to collapse the book. The comment should say that everything above the page must be visible.

The start-up waits on the `DispatcherTimer`. In the test setup, timers are static, held in `DispatcherTimer.Running`. A timer left over from an earlier test would fire on `TickRunning` and could change the outcome. So `Start` has to clear that list, the same way it already clears `CalvaVo`'s statics, since each test stands for a new plug-in. The production side of the learning-mode start, meaning the launch-mode parsing, the single-page setting and the deferred show-and-play, probably lives in other files and still needs a look to confirm it matches what the test expects.

The test starts with `SPlayer.html` and `?lchm=ezl`. It asserts three things before any tick: `Config.SelectedLaunchMode` is `LaunchMode.Learning`, `Config.SinglePageTurn` is "0", and page 0 is not shown. After `DispatcherTimer.TickRunning()`, page 0 must be shown, page 1 must not be (the book is unsplit), and `PlayFunction.playState` must be `Playing`. `SinglePageTurn` and `SelectedLaunchMode` are static and outlive the test. So a `finally` block restores the saved turn value and resets the mode to `Normal`, which keeps later tests from inheriting learning mode.